The local array that fills the device type dropdown is called `myArray`, which says nothing about what it holds. It is worth renaming it to say it lists device connection types, so readers see its purpose at a glance. Nothing the dropdown shows or does should change.

The form builds a string array of device connection type labels and passes it to `cmbIOTDeviceType.Items.AddRange`, then sets `SelectedIndex` to 0. The comment above it says the index positions carry meaning. Index 0 is the prompt, index 1 is treated as an IP address that gets JSON, and indices 2 and up are treated as URLs. Reordering or inserting items changes what saved devices mean. A placeholder name like `myArray` hides all of that, so I want the variable to read as the list of device types.

I am renaming the local to `deviceTypes` and updating its one use in `AddRange`. I am leaving the item strings and their order untouched, because the comment warns that reordering breaks saved devices. The variable is local, so no other code can depend on its name. A test, if one is written, should only confirm that the dropdown still holds the same five items in the same order and starts at index 0.